The map survey can say what resources come from a single place, but it cannot say what a biome yields at a given spot. Callers need that whole list: logs where the trees are wood, flax where wild flax grows, and the goods of any place that could stand there. Each kind should appear once, in a stable order.

Today MapSurvey can list the resources of one place through ResourcesOf and gather a set of kinds, but nothing answers the question for a biome at (x, z). I want a static method that builds the answer from the sources that already exist. Wood comes from the biome's Biomes.Get info, but only when TreeDensity is above zero, the tree shape is not None, and the trunk is Wood or PineWood, so trees with some other trunk block give no logs. Flax comes from Entities.WildFlax.Grows. Place goods come from every place PoiPlacementSource.CanStand allows at that spot and biome. I pass the biome as both arguments to Grows; I assume it takes a pair of biomes, and I still need to check that this reads right.

I collect the kinds in a SortedSet so duplicates across places collapse and the order follows the enum, and I return it as an array the same way the nearby method does. A test should cover a treeless biome with no wood, a pine biome with wood, and a spot where two places share goods so that no kind repeats.